The unit-parsing helper in the main GUI's Utility namespace calls the unit-abbreviation and degree-exponent lookups as if they were extension methods on the DistanceUnit, TimeUnit and Degree enums. Those lookups are being changed into ordinary static helpers, so this code no longer compiles. Its callers should not notice any difference. The cached lists of distance and time abbreviations must come out the same. Parsing should still pick the longest matching abbreviation. Decoding a numerator/denominator degree pair should still give the same exponent combination.

Today the helper builds two cached pipe-separated strings, distanceUnitList and timeUnitList, by looping over every enum value and appending its abbreviation when it is not empty. When parsing, it scans the numerator and the time-or-distance part for each unit's abbreviation. It keeps the longest one it finds, so a unit beats any shorter abbreviation contained inside it. DecodeDegree turns the numerator degree into a positive exponent and the denominator degree into a negated one, then passes both to DegreeCombo.FromExponent. All of these steps reach Abbreviate and ExponentOfDegree through extension-call syntax on the enum value.

Because those lookups are moving to plain static methods, every call written as unit.Abbreviate() or degree.ExponentOfDegree() breaks. I will call FourRes.Abbreviate(unit) and DegreeInfo.ExponentOfDegree(degree) directly. I considered keeping thin extension wrappers so this file stays untouched. I'd rather not: two ways to reach the same lookup invites drift, and the explicit static call shows where the abbreviation text really comes from.

This is only a change in how the methods are called, so behaviour must be kept exactly. Empty abbreviations still have to be skipped when building the lists. The longest-match comparison with str.Length > lenStr stays strict, so on equal lengths the enum value met first still wins. In DecodeDegree the minus sign must stay on the denominator's exponent and nowhere else. I also need to confirm that FourRes.Abbreviate has overloads for both DistanceUnit and TimeUnit, so each call picks the right table. Other files probably call these lookups in extension form as well, and they need the same update; a project-wide search should find them.

A test should check that the cached distance and time lists are built the same way as before. It should also check that parsing strings with overlapping abbreviations still picks the longest unit. Finally, it should check DecodeDegree for a few numerator/denominator degree pairs, so the sign of the time exponent is fixed in place.